The diameter field for logs (TextBoxFi) needs to work with a caliper (Kluppe). While the caliper is active, anything that would normally be typed into the diameter field should go to a hidden field instead. That means focus on the diameter field has to be redirected. Forms that set up their fields with edit-mode flags need a way to configure the diameter field and its linked length field. The keyboard handler also breaks when a MyButton key triggers: it casts every button to ButtonKeyb. The file should build without ambiguous references to Convert.

Today the keyboard handler checks whether the control is a Sense.MyButton or a Sense.ButtonKeyb and then always casts to ButtonKeyb before calling PerformClick. Unless MyButton derives from ButtonKeyb, which I still need to check, a MyButton throws an invalid cast there. I'll branch on the actual type and call PerformClick on the right one. I keep the existing type-name comparison around it.

The `using Resco;` directive looks unused next to the more specific Resco.Controls imports. I'll drop it. To be safe against any other Convert type in scope, I'll write System.Convert explicitly in both places: the numeric SetValue in the keyboard handler and the parse check in TextBoxFi.OnKeyPress. The behaviour stays the same. It only makes clear which Convert is meant.

For the caliper, TextBoxFi gets a public KluppeAktiv switch and a KluppeField reference. I override OnGotFocus, call the base first so the normal focus handling still runs, then move focus to KluppeField when the caliper is active. I prefer this to hiding or disabling the diameter field, because the field stays visible and in the tab order, and the form can flip the switch at runtime. Both must be set, so a null KluppeField with KluppeAktiv on simply leaves focus where it is. I need to make sure KluppeField itself is not a TextBoxFi with the same setup, or focus would bounce back and forth.

TextBoxFi also needs a SetProperties overload that takes EditModeFlags plus the length field. It passes the flags to the base TextBoxDb overload, then stores the length field, sets DecimalPlaces to 1 and copies the length field's DbField.After into LengthFieldDecimals, the same way the existing setup does. If len or its DbField is null, this throws, so callers must always pass a bound length field. Tests should cover three things. MyButton keys must click without an exception. The diameter field must hand focus to KluppeField only when KluppeAktiv is true. The new overload must set the decimal settings on both fields.